The XML return message writes the stack trace raw inside its StackTrace element. The status message and the certificate warning already pass through the special-character conversion. A stack trace holding characters like angle brackets or ampersands can break the XML. The StackTrace element should get the same conversion.

The method builds the return XML with a StringBuilder. The return message and the certificate-validity warning both go through ConverterCaractersEspeciais before they go into MensagemStatus. The next append writes stackTrace raw into StackTrace, and a comment just above it says so outright. Exception stack traces often carry generic type names with angle brackets, or messages with ampersands or quotes. Any of these probably yields malformed XML that the consumer can't parse.

The smallest consistent fix is to wrap stackTrace in the same ConverterCaractersEspeciais call used for the status fields. A second escaping routine or a CDATA section would make this element differ from its neighbours, so I won't use either. The comment also has to change to say StackTrace is converted too.

I still need to check how ConverterCaractersEspeciais handles a null or empty string, since stackTrace may be empty on success. A test should pass a stack trace containing angle brackets and an ampersand and check that the output parses as XML.